The trading control's trend value should appear with an explicit direction: a leading "+" when it rises, the normal minus when it falls, and "=" when unchanged. The percentage value should likewise be held as display text. Code that sets or reads these values as numbers must keep working.

Today TrendValue and PercValue are double CLR wrappers that cast GetValue straight to double and store the raw double in TrendValueProperty and PercValueProperty. To show a signed trend, I will keep the double-typed wrappers so callers do not change, but store text in the dependency properties. The template can then display that text directly. An XAML converter or string format is the other option, but it would put this formatting rule in every place the value is shown. Storing text means the (double) cast must go, since it would fail on a string. I also need to check that the registrations of both properties, probably in this file, declare string as the type and give a string default.

For TrendValue, the setter writes "+" plus an invariant-culture value formatted as "0.##########" when positive, the same format when negative, and "=" otherwise. The getter uses TryParse with NumberStyles.Float and InvariantCulture, which accepts the leading "+", so positive and negative values survive a round trip at up to ten decimals. "=" and any unparsable text come back as 0. NaN falls through both comparisons, so it is stored as "=" and reads back as 0. PercValue uses the current culture's ToString and TryParse, so it stays consistent within one culture but is not invariant like TrendValue. Tests should check that 1.5 becomes "+1.5", -2 becomes "-2" and 0 becomes "=", and that values round-trip through the getters, including under a culture that uses a comma as the decimal separator.